The hook classes for the WorldGen event-args payloads, such as GemTreeWallTestEventArgs and its nested OriginalMethodDelegate, are each locked into a single declaration, and every one repeats its whole set of hook_ and orig_ delegate types. Some of those delegate types need to be owned by another part of the same class. Keeping copies here clashes with that and lets the signatures drift apart. Each class should be open to being spread across declarations, and each delegate type should be declared exactly once. The public names and shapes that hook authors subscribe with must not change.

Right now GemTreeWallTestEventArgs and its nested OriginalMethodDelegate are plain static classes. The nested class declares the ctor, Invoke, BeginInvoke and EndInvoke events, and it also declares every delegate those events use. Each event's add and remove goes through HookEndpointManager and looks the target method up by reflection every time. The delegates come in pairs: hook_X takes orig_X first, then self, then the original parameters. The summary on hook_BeginInvoke says outright that the hook parameters must stay aligned with the orig_BeginInvoke list. That comment is the weak spot. When two declarations of the same pair have to be kept aligned by hand, they drift.

The need is for some of these delegate types to live in another part of the class. For OriginalMethodDelegate here that means hook_BeginInvoke, orig_BeginInvoke and hook_ctor. The other changed payload files point the same way. countTilesEventArgs drops orig_ctor, orig_Invoke, hook_ctor and hook_Invoke. GetItemDrop_ChairEventArgs drops its hook_ and orig_ block. RandomRectanglePoint_RectangleEventArgs drops the outer hook_ctor and orig_ctor. A second declaration of a type with the same name inside a non-partial class is a compile error, so the classes themselves have to accept multiple declarations.

I'll mark both GemTreeWallTestEventArgs and the nested OriginalMethodDelegate as partial. Then I'll delete the local copies of hook_BeginInvoke, orig_BeginInvoke and hook_ctor. I also thought about keeping the copies and renaming one set, but that would change the names hook authors write, which the task rules out. Making only the nested class partial is not enough either. The outer class also has a ctor event built on hook_ctor, and it probably gets its delegate from the other part as well, so both levels need the modifier. Every part must also agree on accessibility, otherwise the compiler rejects the merge.

Name lookup is the subtle part. The ctor event inside OriginalMethodDelegate still refers to hook_ctor by its simple name. Once the local declaration is gone, that name has to resolve to a hook_ctor declared in the same nested class, in its other part. It must not fall back to the outer class's hook_ctor, whose shape is different: orig and self with no object or method parameters. I still need to check that the other part really declares hook_ctor, hook_BeginInvoke and orig_BeginInvoke inside OriginalMethodDelegate. I also need to check that their parameters match the reflection lookup, which for BeginInvoke is int wallType, AsyncCallback and object. hook_EndInvoke, hook_Invoke and orig_EndInvoke stay here unchanged.

Every other payload that loses delegates needs the same treatment. That covers countTilesEventArgs, GetItemDrop_ChairEventArgs, RandomRectanglePoint_RectangleEventArgs and probably further WorldGen payloads. For each one, every removed name must be declared exactly once across its parts. The doc comments that went away, such as the one on the pairing rule, should probably live with the declarations that remain.

A test should first make sure the assembly builds, since a missing or doubled delegate name fails compilation. It should then use reflection to check that OriginalMethodDelegate exposes exactly one nested type for each of hook_ctor, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and hook_Invoke. It should also check that each hook_ type's Invoke method takes the matching orig_ type first, with the expected parameters. Finally, a smoke test should add and remove a ctor handler and a BeginInvoke handler, confirming that the event signatures still bind to the delegate types that HookEndpointManager expects.